The air-movement and gravity code in the player movement routine copies gravityMultiplier and airControl into single-use locals, usedGravityMult and currAirControl, before using them. That adds noise to an already dense method. The goal is a cleanup that drops the redundant temporaries without changing how the player moves.

At present the method sets usedGravityMult to gravityMultiplier and uses it only to scale gravityVector into usedGravityVector. In the air branch, currAirControl is set to airControl and multiplies into the Lerp factors for moveDir.x and moveDir.z. Neither local is reassigned between its declaration and its one use, so each is just an alias. They probably hint at a per-frame override that never got written. I'm removing them and using the fields directly rather than keeping them as extension points. If a per-state multiplier is ever needed, it can be added at that point, and meanwhile readers don't have to wonder whether the value changes in between.

usedGravityVector stays because it is used later in the air branch. The rateX/rateZ > 0 conditions and the fallback to desiredDir stay exactly as they are. I should search the rest of the method for any remaining references to usedGravityMult or currAirControl before removing them. A test only needs to confirm that air velocity and gravity accumulation for a given delta, rate, airControl and gravityMultiplier come out the same as before.